On the herbal medication screen, saving a patient's doses drops the dose count (md_haesu). After a save, the stored count comes back as 0 or as some unrelated value instead of what was entered, for example 3. The history view also fails to show the administration time for past doses: a dose recorded at "0930" should read "09:30" but comes out blank or wrong. Saving should keep the dose count as it was, and the history sheet should show each past dose's time in HH:MM form. Nurses rely on both to track herbal medication correctly.

When mSearch fills the grid, it writes the name, 항 and 목 codes, 용법, 참고, 일투 and so on into named columns, but it never writes md_haesu into the 횟수 column. So that cell stays empty on load. On save, mSave reads 항, 목, 횟수 and the user id by fixed positions (23, 24, 25, 28) and not by column name. If those positions no longer match the sheet layout, strHaesu ends up 0 or takes some other column's value. Either way the count written back is wrong.

My fix is to fill 횟수 from md_haesu while loading. In mSave, 항, 목, 횟수 and user should then be looked up through .Columns("...").Index, the same way mdauto and the load code already do. That is better than fixing the numbers, because it keeps working if columns are reordered. The JYAuto reads at columns 26 and 27 still use positions. I'm leaving those alone for now, but they probably deserve the same check later. I should also confirm that the sheet really defines columns named 횟수 and user. If it doesn't, .Columns("...") will fail at runtime.

The history time bug is in how arrTime is formatted. Format(arrTime(j), "00:00") is passed a string, and with a string the numeric mask isn't applied the way I need. A stored "0930" does not reliably come out as "09:30". Wrapping the value in Val makes it a number first, so 930 formats to "09:30". Entries that fail IsNumeric still become blank, as they do now. A value with a leading zero, like "0930", becomes 930 under Val, which the mask pads correctly.

The test should insert two hmd rows for one chart. The first is today's row with md_haesu 3 and no administration. The second is a past row already given by a nurse at 0930. After Environment_Setting, mSearch and mSave (answering any prompt), today's md_haesu must still be "3". After History, the cell for the past dose's time on the history sheet must read "09:30".